The no-op metrics class in Unity.Services.Core.Telemetry.Internal does not build. Its three send methods use explicit interface syntax against IMetrics, which here is a class wrapping a native object, not an interface. It should compile, and its gauge, sum and histogram calls should be reachable as ordinary methods.

Right now the class declares SendGaugeMetric, SendSumMetric and SendHistogramMetric as IMetrics.SendX members with empty bodies. That form only works when IMetrics is an interface. In this binding IMetrics derives from Il2CppObjectBase and only has a pointer constructor, so the compiler rejects these members. Turning IMetrics back into an interface would break every other use of the wrapper. Instead, I give IMetrics a protected parameterless constructor that passes IntPtr.Zero, so a purely managed subclass can exist without a native object. That constructor lives in the other file.

Here, I make the three methods plain public methods with the same signatures and empty bodies. I still need to check whether the IMetrics wrapper declares matching virtual members that these should override. The m_Tags field and the ignored arguments stay as they are. A test should check that the project compiles and that an instance can be built with no native object. It should also check that each of the three send calls returns without throwing, whatever tags are passed.